Sampling a sketch curve into points gives wrong results for curves whose owner is one of the core geometry types. The line, circle and ellipse checks look at the old TFlex Model2D geometry classes, so none of them match and no sensible step is chosen. The sampled points also leave out the curve's start point. In addition, a Fixed step mode on circles and ellipses chooses no step. Sampling should give correct points for lines, circles and ellipses in every step mode.

SampleSketchCurve takes curve.Owner as a CurveGeometry and tests it against TFlex.Model.Model2D.LineGeometry, CircleGeometry and EllipseGeometry. The owners are now core types such as LineCurve2, CircleCurve2 and EllipseCurve2; the BoundedCurve constructor already takes an EllipseCurve2 arc. Because of that, none of the type tests match and step stays 0. I am changing the checks to the core types rather than adding an adapter, because that is the type the owner really has. I am also adding the point at curve.Domain.Start at the beginning of the list. Without it, the sampled polyline probably starts one step into the curve.

For circles and ellipses, the switch has no case for SplineSettings.Fixed, so that mode leaves step at 0. I am letting Fixed use the same absolute step value. The Relative branch keeps its 2π scaling. The stray "new ParameterRange(curve.Domain)" statements look like they do nothing, so I will leave them. Tests should check each curve kind: that the first point equals the start point, and that the Fixed and Absolute modes give a non-zero step.